Calling SaveDrawImage or SaveDrawVideo with a path shorter than two characters, such as an empty string or a single-character file name, throws an ArgumentOutOfRangeException instead of saving. These calls should handle short paths the way they handle longer relative paths. The same crash affects other device classes and their path-taking methods.

SaveDrawImage and SaveDrawVideo decide whether a path is absolute by checking for ":\" anywhere in it, or for a leading "\\" UNC prefix. The prefix comes from path.Substring(0, 2), which throws when the string has fewer than two characters. Any path of length zero or one crashes before the check runs, even though it could simply take the non-absolute branch. The fix is to clamp the length with Math.Min(path.Length, 2). A one- or zero-character prefix can never equal "\\", so such paths fall through to the same branch as other relative paths. I could rewrite the check with StartsWith(@"\\"), but keeping the Substring and CompareTo pattern leaves the change small and matches the rest of the code.

The same Substring(0, 2) pattern appears in the other device classes. SaveDeviceData, ReadDeviceData, SaveFPImage and their SaveDrawImage/SaveDrawVideo overrides need the same clamp. Tests should call each of these methods with "" and "a" and confirm they don't throw and take the relative branch. They should also confirm that "C:\x" and UNC paths are still treated as absolute. A null path would still fail, probably on path.Length, which this fix doesn't address.